Inside the try block that opens a device view, the lookup-or-create-and-show logic sits in an extra pair of braces that does nothing. This nesting makes the method harder to read. Flatten it without changing what happens when a device item is opened.

Right now the try body holds a bare block. Inside it, the code looks up a DeviceViewWorkItem in WorkItem.Items by item.WorkItemIdentifier, creates one with AddNew under that identifier if none exists, and then calls Show on the "MainWorkspace" workspace. The extra braces only set a scope for the local `window`. Nothing else in the try needs that scope, so it is just noise, probably left over from an earlier edit.

I am removing the inner block and moving its statements up one indentation level into the try. The order of the lookup, the null check, the creation and the Show call stays the same. The catch clause still wraps all of it, so any exceptions thrown by the lookup, creation or Show are still handled as before. Behaviour does not change, so existing tests are enough. A sanity check would be that opening the same item twice reuses the existing window and does not create a second one.